The screens tests build "tap x y" commands by joining floats into a string. The text that comes out depends on the machine's locale. Under a culture that writes decimals with a comma, the coordinates come out in a form the command parser probably can't read, so taps miss and tests fail on those machines. Tap commands should be formatted the same way on every machine.

Today both the Tap helper and the V15 upgrade-button test build the command with "tap " + p.x + " " + p.y. Concatenating a float in C# uses the current culture. On a German or French locale a value like 123.5 becomes "123,5". That probably breaks however Program.Run splits and parses the tap arguments, and it makes the tests pass or fail depending on where they run. The fix is to format with the invariant culture. System.FormattableString.Invariant around an interpolated string does that in one readable expression. Calling ToString(CultureInfo.InvariantCulture) on each float would also work but is noisier, and setting CultureInfo.CurrentCulture for the whole test class would hide the dependency instead of fixing it at the call site.

There are three call sites that build tap strings by hand: Tap itself and the two slot taps in the V15 test. I'll convert all three. Any other place in the file that builds commands with floats still needs a look. Whole-number coordinates were never affected, so the failure only shows up with fractional positions. A useful test would run a tap under a comma-decimal culture and check that it lands on the intended object. While here, I'll add a short summary comment to ScreensTests describing what the boot-scene tests cover.